Opening the radar map from the scene rebuilds the galaxy star map's layout by hand. The scene reaches into the star map's system list and minimum-size field, clears them, and recreates a scaled object for each star. That layout belongs to the star map. It should be done by the star map itself, so the scene only asks for it and the layout can't drift from how the map keeps its own state.

Right now OpenRadarMap optionally moves the main player to `galaxy.stars[star - 1]`. It then does the star map's bookkeeping inline: it destroys each existing `sceneObject` in `hashSystemSolarDatas` and clears the list. It resets `calculatedMinSystemSolarSizeByYRTRatio` to `double.MaxValue`. For every star in the galaxy it creates a "System N" root scaled by `planetCount + 1`, records it, and keeps the running minimum. Only after that does it close and reopen the radar map. The scene knowing all of UIGalaxyStarMap's internals is the problem. It matches the other recent moves, where factory creation moved into ProductionStatistics and the quit-button behaviour into UICombatCutsceneManager.

I'll have the star map own this: UIGalaxyStarMap gets a layout method that reads `GameMain.data.galaxy.stars` itself. The scene then calls it before `_Close`/`_Open`. The order still matters, because the player's star has to be set before the radar map opens. The layout itself doesn't depend on it. One thing differs: the scene built each object with its `Root` helper, but inside the star map it will probably be a plain `new GameObject`. I still need to check whether `Root` did anything extra. A test should pin down that reopening the map leaves exactly one object per star, each scaled by planet count plus one, with the minimum equal to the smallest such scale.